When an IFC sectional model is exported, a contour with no material assigned crashes the export. The check that skips contours whose material keyword matches the two excluded choices reads the material before any null check. Contours without a material should simply go through the normal path. Separately, the setup dialog and the sectional description dialog are never released after use, so their resources are held on every export run. Both should be cleaned up.

In the contour loop over sectionalResults.TheResults.Contours, the two skip checks compare pC.Material.ElementKeyWord against LocalizedTexts.IfcChoice2 and IfcChoice3 before the code handles a null material further down. The existing comment even admits that a null material throws there. I'm guarding each comparison with pC.Material != null, so a contour without material no longer throws and falls through to the later null handling that sets AECMaterial. I'm not moving the skips below that handling, because then its result would be mixed into the skip decision. A test should export a contour with a null Material and check that there is no exception and that it is handled like any other unmatched contour. Contours whose keyword matches either choice must still be skipped.

For the dialogs, importDlg is a field that is set to null after the dialog closes, so saveModel and the back handler can tell that no dialog is open. Once it is cleared, the instance can no longer be reached for disposal. So I keep a local reference, shownDlg, and dispose it after the field is cleared. In the sectional method, dlg has to be disposed on both branches: after its Description has been read on success, and before the early return false on cancel. If an exception occurs before disposal, the catch path still leaks the dialog. A using block would fix that, but it would change the structure more than I want to here.